The pause button script keeps its press counter in a field named `c`, and the application-pause handler takes a parameter named `p`. Both names hide what they mean. Rename them so the pause/resume toggle reads clearly, and keep the behaviour exactly as it is.

In `PauseButton`, `PauseIT` increments the int `c` on every press. When `c` reaches 1 it calls `Pause()`. When it reaches 2 it resets `c` to 0 and calls `Resume()`. `OnApplicationPause(bool p)` calls `PauseIT()` only when `p` is true and `c` is 0. That means the game pauses when the app is left during play, and the next press resumes it. The doc comment and the inline comment already explain this, but anyone reading the conditions still has to translate the single letters. I'll rename `c` to `presses` and `p` to `paused`, and update the inline comment to use the new name.

This is purely a rename. Unity matches `OnApplicationPause` by method name, so renaming its parameter changes nothing. `c` is a private field, so probably nothing outside this class refers to it, though I should grep to be sure. The finish script's `hh` flag gets the same treatment in the same pass. A test should check that leaving the app while playing pauses the game once, that a second press resumes it, and that returning focus does not toggle it again.